Two scheduled cron tasks are gated by the wrong rights. The client balance edition asks for the sales statistics right, and the model photo export asks for the tables right. Users with the fitting rights cannot schedule them, while unrelated rights unlock them. Each task should require the right that matches what it does.

The plugin's task list builds PluginCronTache entries, each with a label, a type, a config control name, a category and a CSTRights value. EditBalanceClients is registered under the "Editions" category with CSTRights.Stats_Vendeurs, which is the sales statistics right. ExportPhotosModele sits under "Import - Export" with CSTRights.Tables. Neither right says anything about client balances or photos. This looks like values copied from neighbouring entries. I'll switch them to CSTRights.Client_Balance and CSTRights.Photo_Read. Exporting photos only reads them, so a read right fits better than a write or admin right.

I still need to confirm that both enum members exist in CSTRights, or add them. The rights setup or the seeding of defaults probably needs updating too, so that existing users who relied on the old rights keep access where that is intended. A test should check that each task entry carries its intended right. It should also check that a user who holds only the old right no longer sees the task.